The screen test checks pixel colours for ink and paper but never checks FLASH attributes. A cell with its flash bit set should swap ink and paper every 16 frames, as on a real Spectrum. Flashing text should be covered by a test so it cannot silently break.

The existing test writes bitmap bytes, renders a frame with tv.RunFrame, and checks that a set pixel is black and the pixel beside it is the light grey 0xd7. Nothing exercises attribute bit 7. The flash behaviour is probably driven by a frame counter in the TV or machine code, and it still needs a look to confirm the period. A missing test means that counter or the swap logic could regress unnoticed. I'll extend this test instead of writing a new one, because the tv and mem setup is already there.

My plan is to fill the first bitmap byte at 0x4000 with 0xff and set the attribute at 0x5800 to flash plus white ink. Then I render one frame, take a sample at (32, 24), and advance 16 frames with Machine.Frames. The test should check that the colour changed. The phase at the start is unknown, so I won't assume which colour comes first. Instead I'll check that black shows up in one of the two samples.